The shared state vocabularies have been reworked: adapter access, pad host state, offer phase, offer result, and pane form factor. The application shell still uses the old names and so no longer lines up with them. The shell needs to follow the new vocabulary, and the results it gives users should stay the same. That covers which external adapters keep their remembered fingerprints, how the pane shows a pad while rendering is stopped, when an offer result is dropped or opened in a browser, and which pane layout each popover shape maps to. Until this is done the build is broken.

The shell refers to enum members that the reworked types no longer carry. When it retains adapter fingerprints through AdapterApiSettings.Adopt, it flags each adapter by comparing Access against ReportAccepted. The pane availability logic swaps Available for SignedOut while RenderStopped is set. The offer path drops any result whose phase is not one of Opening, Midway or Final, and it launches a browser only for an Opened result that has a URL. The popover-to-pane mapping produces PhonePortrait, PhoneLandscape, List and, as the fallback, Square. None of these names fit the new shapes.

The fix is to move each site onto the new member that carries the same meaning. The fingerprint filter becomes ExternalAdapterAccess.Allowed, which matches how the settings page used to mark an adapter the user had let through. The pane substitution becomes Ready mapped to LicenseRequired. DriveGate now returns LicenseRequired both for a missing verdict and for a refusing one, so that is the closest state to what the pane used to show. OfferPhase now appears to have a single offering phase, Trial30, so the staleness guard tests for that one. Opened becomes Open. The pane factors become Portrait, Landscape, List, and Keypad for the fallback. The existing comment says a keypad square lands on the Square pane, and Keypad looks like the renamed equivalent, but I should confirm the pane side actually renders it that way.

I could add compatibility aliases on the enums instead, but a clean rename keeps a single vocabulary across the settings window, the update flow and DriveGate, which have already moved. Some edge cases need care. The pane still has to receive the raw state when rendering is not stopped. Any state other than Ready has to pass through unchanged. A result that arrives after the offer phase has ended must still be logged and dropped. Open without a URL must still fall through to the banner. Whether Allowed covers exactly the adapters that ReportAccepted used to cover needs checking, because it decides which fingerprints survive.

Tests should cover each popover form factor and the pane it maps to, including the fallback. They should cover the RenderStopped substitution, both when the pad is Ready and when it is in any other state. They should check that offer results are dropped outside Trial30 and that the Open-with-URL rule for launching a browser holds. Finally, they should check that the fingerprints Adopt keeps are only those of allowed adapters.